The DC screen, and the other LA maintenance screens like it, neither bind nor reset when they open, and their commit action never runs. Today the load and commit routines are never hooked to anything, and the screen starts with no record. Each screen should open on a blank record, bind and reset on load, and respond when a command is committed.

Right now DCUI_Load calls BindBO and UIReset, but no event is wired to it, so it never fires. CommitCommand is also unattached, so the onCommandCommit raised by the UIGenPart base goes unheard. Nothing fills _obj when the screen is built, and the _DC property just casts _obj, so binding would find nothing to work with. My fix is a parameterless constructor that calls InitializeComponent and sets _DC to velvatix.BO.LA.DC.BlankDC(). I also mark DCUI_Load with Handles Me.Load and CommitCommand with Handles Me.onCommandCommit. Declarative Handles matches the form's own events, so I prefer it to hooking them up in code with AddHandler.

NDUI, SNUI, JDUI and LIUI need the same treatment. ESRUI, BKUI, JPUI and NCUI are opened with command arguments, so their constructors also take velvatixCmdArgs. When an ID is passed they load the record with GetBO. If that fails, they log the error and keep the blank record. DC has no such arguments yet. Tests should check that a new DCUI holds a blank DC before Load, that Load runs BindBO, and that raising onCommandCommit reaches CommitCommand.